In the vehicle parameters screen, the keypad handler for maximum speed, minimum speed, row spacing and realignment distance handles an empty entry with an extra length check and a separate branch that assigns a zero constant. Each of the four fields repeats that split, so the "cleared keypad means zero" rule is hard to read and easy to break when fields are added or edited. Each field should go through one parse path in which empty text counts as zero. Everything else should stay as it is: units, the reset-on-clear behaviour, and keeping the previous value for text that is not yet a number.

Today each branch of the keypad handler copies the keypad text into its backing string, such as ValorVelocidadeMaxima or ValorRealinhamento. It then tests whether float.TryParse succeeds or the string has length zero. Inside that test a ternary asks about the length again: non-empty text becomes a new KilometrePerHour, Metre or Centimetre built from the parsed number, and empty text becomes KilometrePerHour.Zero, Metre.Zero or Centimetre.Zero. The comment above the speed branch states the intent: clearing the keypad resets the parameter, and text that is not yet a number, like a lone separator, is shown but leaves the old value.

This works, but the empty case is handled twice in every branch, once in the condition and once in the ternary, and the same pattern is copied across four fields. A reader has to follow both checks to see that empty means zero, and the parsed value is only meaningful on one arm of the ternary. Nothing is broken. The cost is readability and the risk of one branch drifting from the others.

My approach is to normalise the input before parsing. When the string equals string.Empty, I pass "0" to float.TryParse instead. Then there is a single condition: if the parse succeeds, I build the unit from the parsed number. I considered keeping the zero constants and only collapsing the condition, but that keeps the ternary and its second length check, which is exactly the duplication I want gone. One thing needs a look: whether new KilometrePerHour(0), new Metre(0) and new Centimetre(0) behave the same as the corresponding Zero members wherever ParametrosEditavel is compared or saved. They are probably equivalent value types, but I should confirm that before relying on it.

On edge cases, empty text still yields zero, and valid numbers still yield the same values. A lone separator, or any other text that fails to parse, still leaves the previous parameter untouched, because the parse fails and nothing is assigned. Whitespace-only text was never treated as empty by the length check, and it still is not. Parsing still uses float.TryParse with its default culture, so decimal-separator behaviour does not change. There is one minor difference: a null backing string would previously have thrown on the Length access after a failed parse, and now it simply fails the parse and assigns nothing. In practice the string comes from new string(teclado.Value.ToCharArray()), so it should not be null.

The unit conventions must stay exactly as the comments describe. Row spacing is in metres and realignment is in centimetres, so a typed "0.75" gives 0.75 m for one and 0.75 cm for the other. I will keep the same constructor for each field and only touch the condition and the value expression, in all four branches alike.

A test should drive each of the four fields through the handler. Empty text should set the parameter to zero. "15" on realignment should give 15 cm, and "0.75" on row spacing should give 0.75 m. A lone separator should leave a previously set value unchanged, and typing a value and then clearing it should reset the parameter to zero.